In the Android "add" dialog, tapping the add button with an invalid email shows the error on the input field, but the dialog closes anyway. The user never sees the error and has to reopen the dialog. The dialog should stay open until a valid entry is given or the user cancels.

Right now the validation and add logic runs inside the callback passed to alert.SetPositiveButton. On an invalid address it sets inputText.Error to AppStrings.emailError, and the comment there assumes the dialog stays up until a valid email is entered or the dialog is cancelled. Android's AlertDialog dismisses itself automatically after any button registered through the builder is clicked, so that assumption is wrong and the error flashes away.

My fix is to register the positive button with an empty callback so the button still exists. I move the existing logic into a local addHandler. After alert.Show(), I take the real button from alertInstance.GetButton(DialogButtonType.Positive) and attach Click to it. A direct click listener skips the automatic dismiss. Because of that, the success path probably now has to dismiss the dialog itself, and I need to check that. The handler finds the input through its sender, which is the dialog, so I pass alertInstance as the sender and null for the args. I need to confirm the body never reads args. A test should confirm that an invalid email keeps the dialog open with the error showing, and that a valid one adds the entry and closes it.